In the licence users window, the user IDs passed in as "3|7|" get merged into one number, "37". As a result the wrong users, or none at all, show as already picked. The window should get each selected ID separately, so the existing picks appear correctly.

Right now the UzytkownicyLicencji constructor takes sWybrane, a string where each ID is followed by "|", and strips every "|" before storing it. So "3|7|" becomes "37", and Loaded reads that as a single ID. At most one user is ever pre-selected, and usually not one of the intended ones. The doc comment even describes this as what happens.

The fix is to keep the separators. The constructor should store sWybrane unchanged, and Loaded should turn it into a comma-separated form like "3,7". That way each ID stays separate. I don't swap "|" for "," in the constructor, because Loaded is where the value is consumed, and that code probably needs touching anyway to split or join the IDs. I still need to check how Loaded uses the value. Edge cases to cover are an empty string, a single ID, and the trailing "|" leaving an empty entry. A test should show that "3|7|" pre-selects users 3 and 7, and that "" selects no one.